The independent discovery library's source still imports several framework namespaces it no longer needs: resolver profiles, privacy and the communication client. The library, with its facade and sample console program, should build with only the imports it actually uses.

This file imports IXVEVO.Imaging.Wjp.Moab.Resolver.Profile, IXVEVO.Imaging.Wjp.Privacy and IXVEVO.Imaging.Wjp.Communication.Client next to the resolver, discovery, protocol and throttle namespaces. The public surface around the facade is being defined in the library's own namespace: IPRange and IPRangeCollection, DiscoveryCredentials, the enums, IDiscoveryObject and IDiscoveryFacade. So the types from these three namespaces are probably no longer referenced here. Leftover imports make the file look tied to more of the framework than it is. If the project's assembly references are trimmed later, an import of a namespace that no referenced assembly provides stops the build. I am dropping only these three and keeping the other usings unchanged.

The compiler is the check. If anything in the file still needs one of these namespaces, the build fails on that type. The subtler risk is extension methods. Removing a using can quietly change which overload binds, so I still need to look for extension calls that might have resolved through those namespaces. Beyond a clean build, running the Discover sample in both range and auto mode should give the same tickets and completion callback as before.